Scheduling tweens on a node is wordier than it should be. Every call goes through a static helper class such as Tweener_Delay, Tweener_Misc, Tweener_Color or Tweener_Move, and it must be handed the target node explicitly. This clutters the sequence code in the application controller and the entity classes, which is where the game's win, lose and decoration animations are set up. Tweens should be callable directly on the node, with the same timing and behaviour as today.

Right now, the lose and win handlers build their sequences with Tweener_Delay.Delay(this, 0.1) and Tweener_Misc.Finish(this, …). The decoration effect uses Tweener_Delay.Delay, Tweener_Color.Fade, Tweener_Move.MoveBy and Tweener_Misc.Finish, and passes decoration every time. Sequence is already called as a member, both on this and on decoration.Sequence. So the static-helper style is inconsistent with the rest of the API. Because the node is always the first argument, the helpers can become instance methods on the node base class with the same parameters, minus the node. Inside the controller that means plain Delay(0.1) and Finish(...). For the decoration it means decoration.Delay, decoration.Fade, decoration.MoveBy and decoration.Finish. The same pattern applies elsewhere: the entity bobbing sequence uses MoveBy and Loops, and UpdateColor uses SetColor.

The arguments must carry over unchanged. That covers the 0.1 s delay, the 0.2 s delay before the 0.4 s fade to 0.8, and the 1.0 s move by distance on each axis. The returned tween must still accept SetEase chaining. Once nothing references Dorletra.Application.Misc, that using directive can go. I still need to check that no other callers of the old statics remain, and that no subclass already defines members named Delay, Fade, Finish or MoveBy that would clash. A test should confirm that each sequence keeps its timing and that Finish callbacks still fire: the screen hides after the delay, and the decoration destroys itself after its move.